When a test run writes no .trx file, for example because the build fails before any tests run, the tool currently reports the results left in the shared results folder by an earlier run. Stale results look like fresh ones and mislead whoever reads them. The tool should report only results produced by the current run, and otherwise return the raw command output.

Every run shares the AgentTestResults folder under the workspace root, because CreateDirectory leaves an existing folder alone. After the command finishes, the method takes whatever FindFirstTrxFile returns. By the comment, that is the newest .trx in the folder, whichever run wrote it. If this run produced nothing, the method parses an old file and formats it as if it were current. My fix is to note, before running the command, which file FindFirstTrxFile picks and its last-write time in UTC. Afterwards I treat the result as stale when it is the same path with the same timestamp, and in that case return the raw output.

I'd rather do this than delete the folder or wipe old .trx files. Clearing them throws away history, and it can fail on locked files. Comparing the timestamp as well as the path covers a run that rewrites the same file name. When there was no earlier file, previousTrx is null and the check never matches. A test should run once so a .trx exists, then make a later run produce none and assert that the raw output comes back.